Several geometry helpers fail on ordinary input. A model arc is placed on a sketch plane chosen only from the arc's two endpoints, so the arc often does not lie in that plane and creation fails. A line whose X and Y both differ and which rises in Z gets a horizontal plane through its start, so its end point is off the plane. The selection bounding-box helpers break when an element has no box in the active view. All three should just work.

Today CreateModelArc hands the arc to NewSketchPlanePassLine, which looks only at the start and end points. For an arc that is not in a vertical x or y plane or a horizontal plane, that plane does not contain the arc's body, and NewModelCurve probably rejects it. The arc already knows its own plane, so I build the sketch plane from arc.Normal and arc.Center through CreatePlane and CreateNewSketchPlane. That is exact, unlike any plane guessed from endpoints.

In NewSketchPlanePassLine, the first two branches use exact equality of X or Y and give planes that contain both endpoints. The fallback uses BasisZ at the start point, which drops the end point whenever its Z differs. I replace it with a normal built from the direction v as v × (v × Z), normalized. That vector is perpendicular to v and lies in the vertical plane through the line, so the plane holds both endpoints. For a flat line it works out to minus Z, so horizontal lines still get a horizontal plane. A vertical line, where the cross product would vanish, never reaches this branch because X already matches. I also update the comment.

The two selection bounding-box loops call get_BoundingBox(doc.ActiveView), which can return null for elements that have no box in that view. The code then probably dereferences the null when it seeds or grows bb. I skip those elements. If every element is skipped, bb stays null, and callers still need a look for that case. Tests should cover a tilted arc, a sloped diagonal line with its end point on the plane, and a selection that mixes in an element with no box.